In the demo, an FM Radio scan fills the channel list with channel numbers, which mean nothing on the radio band. After an FM scan, the list should show the frequencies where a station was found, so picking an entry tunes to that frequency. TV scans should keep listing channel numbers.

Right now the handler for OnTVTunerTuneChannels updates pbChannels from e.progress. It adds e.channel to cbTVChannel whenever e.signalPresent is true, whatever the tuner mode is. For an FM Radio scan, that leaves the user with channel numbers, not the frequencies the scan actually found. The event already carries e.frequency, so the handler can branch on cbTVMode.Text, the same mode text the user picked. FM Radio adds the frequency string. Every other mode keeps adding the channel string as before.

Selecting from the list has to follow: an FM entry should probably set TVTuner_Frequency and clear the channel to -1, not treat the text as a channel number. That selection handler still needs a look.

A test should check several things. A TV scan still lists "2" and "4" and ends with progress at 100. An FM scan lists frequencies such as 100100000 and 107700000. Picking one sets the frequency and sets the channel to -1. Typing a channel into edChannel and clicking btUseThisChannel still sets that channel.